The cue shop item still opens its popups through the old UI entry point, and it hands the received-cue popup a single cue. The rest of the UI is moving to the new popup-creation API and to event-driven mediators. Bring the cue shop purchase flow in line so it builds and behaves the same way as the other screens.

On a purchase, CueShopItemMediator checks whether BuyCuePackageCmd can execute. If it can, the mediator shows a LoadingScreenPopUpMediator and subscribes to CueAddedEvent; either way, it then queues the command. When the event arrives, OnPurchasedCue unsubscribes at once, so one purchase opens only one popup. It then shows a CueReceivedPopUpMediator and calls SetWonCue(cue.NewCue). Other mediators in this migration are switching from Pool.UI.ShowPopUp to Pool.UI.CreatePopUp, so this file has to switch too, probably because the old entry point is going away.

I call CreatePopUp for both popups. I pass the whole CueAddedEvent to the received-cue popup through HandleCueAdded instead of pulling out NewCue here. That lets the popup take whatever it needs from the event. HandleCueAdded probably needs adding or checking on CueReceivedPopUpMediator, so that still needs a look. The order stays the same: subscribe only when CanExecute is true, unsubscribe first, then open the popup. A test should check that one purchase opens exactly one received-cue popup with the right cue, and that no listener is left behind when CanExecute is false.